Calling SaveToBmpLinear with a float[][][] colour image quietly changes the caller's array. After the call, each channel holds its stretched values instead of the original data. The int and 2-D overloads don't do this, and a save routine shouldn't change its input at all. The library also never releases the bitmaps it creates while saving or while reading images back into arrays, so native resources pile up when many images are processed. The float colour save should leave the caller's data exactly as it was, and every bitmap should be released once it's no longer needed.

The RGB linear path goes through ToBitmapLinear24BitRGB, and its own summary says the stretch writes back into arrayData, with each channel scaled by its own min and max. The generic overloads, such as SaveToBmpLinear<T> for T[][][] and T[][,], first call ToFloat<T>(image) and hand over that temporary array, so their callers never see the stretch. The plain float[][][] overload of SaveToBmpLinear passes the caller's array straight in. So the stretched values end up in the user's own data. That asymmetry is the whole cause of the mutation.

I could copy inside ToBitmapLinear24BitRGB instead. But every generic caller already passes a freshly built array, so that would copy twice on the common path. I'd rather give the one offending overload a copy through ToFloat<float>(image), the same helper the other overloads use. It also keeps the code paths uniform. I still need to check that ToFloat<float> really allocates new arrays for a float input rather than returning the same reference; otherwise nothing changes. I'll also update the summary on ToBitmapLinear24BitRGB so it says callers are expected to pass a copy, instead of describing the float overloads as the exception. The grey float[][] SaveToBmpLinear also passes its input directly, to ToBitmapLinear24BitGray. Whether that routine writes back as well still needs a look.

The second problem is resource handling. Every SaveToBmp* method builds a Bitmap, saves it, and lets it go without disposing it. Bitmap wraps a GDI+ object, so its native memory and handle stay alive until the finalizer runs. In the converters, the working bitmap res is cropped with Clone to the caller's width and height, and then the code just sets res = null. It relies on the forced GC.Collect that follows, which does not run finalizers deterministically. I'll replace those null assignments with res.Dispose(). The Clone result is independent, so the returned bitmap stays valid. In each save method I'll call img.Dispose() right after Save.

The routine that reads a bitmap into a float array currently returns resImage while res is still locked, because nothing calls UnlockBits, and res is never disposed. If res was loaded from a file, GDI+ probably keeps that file locked too, which would stop a caller from overwriting the image it just read. It needs res.UnlockBits(data) followed by res.Dispose() before the return. The parallel loop that fills resImage has finished by then, so unlocking is safe. The other reader sets res = null after copying out, and that becomes a Dispose as well. I'll leave the surrounding null assignments and GC.Collect calls as they are. They don't hurt correctness, and changing them is a separate question.

For edge cases, disposing res after Clone only works if Clone produces its own pixel buffer. Cloning with an explicit rectangle and pixel format does that, but I'll make sure nothing returns res itself. For an image whose width needs no padding, the crop is the full size, and it is still a separate bitmap. In the readers, UnlockBits must be called with the same BitmapData that LockBits returned.

The colour test should pin down the mutation. It should build the colour grid once, save it through the float overload, check the round-tripped channels against the stretched grey expectation, and then assert that the grid still equals a fresh Colour(). The int and 2-D variants in the same test keep checking that all overloads agree on output. Disposal isn't directly observable in a unit test. The existing SaveAndLoad round trips still show that saving and reloading work once the bitmaps are disposed.